The record writer in the Genealogy code no longer fits the rest of the project. It still uses the old sorting helper, the old split-field table and the old info and format definition types, all of which have been replaced elsewhere, so it needs to work with the current equivalents. Separately, when samples carry genotype quality, the key that goes into the per-sample field list comes from the wrong string-table entry. That skews both the output and the sorted key order. Output should otherwise stay as it is now.

Today the writer collects the sample field keys that are present and sorts them with ListSorter.Sort. If there is a genotype, it then puts the genotype key in front. For genotype quality it adds StringTable.GetString73(), and that entry is wrong. The correct one is GetString71(). Because the keys are sorted, the wrong entry also moves the column within the sorted part. Further on, per-sample values go through a SplitFieldTable. Its Find(key) returns a Field whose Values(sample) gives the integer values. Info annotations are checked against an InfoDefinition for InfoType.Flag with Number 0. Format columns use a FormatDefinition and its Count(theRow).

The split-field role now belongs to StrategyMap, whose IndexStrategy subclasses take a SampleCall and expose GetIndices. For example, CappedCountStrategy limits genotype quality to 99, and a count of -1 comes back as null. I need a lookup that returns null for an unknown key. I don't want GetStrategy, which indexes the dictionary directly. The writer relies on a null result to fall back to the raw field value and the format definition. For that reason I'm giving StrategyMap a Find that goes through GetValueOrNull. Sorting moves to CollectionHelper.Sorted, both for the key list and for the filter list joined by GetString121(). The definition lookups become global::D.FragmentDescriptor for annotations and global::D.PageDescriptor for format columns. The flag test becomes Mode.Item4. That enum name is unclear, so I'll confirm it really is the flag kind before relying on it.

Edge cases to keep in mind. A strategy may return null indices, and that has to keep printing the GetString34() placeholder. A single index and several indices take different formatting paths. An annotation whose value is not GetString45() and whose definition is missing, is not a flag, or has a nonzero Number still gets the separator and value written after its id. Only a real flag with Number 0, or an annotation whose value is GetString45(), is written as a bare id. Rows that are passed with no filters still print GetString122(). The genotype key still goes first after sorting. The null-check order in the annotation condition stays the same, so a missing definition can't throw.

Elsewhere, the currentModel lookup methods Annotation and VariableElement probably need to return the new descriptor types. Any other callers of SplitFieldTable, ListSorter or the old definitions still need a look.

Tests should pin down four things:
- the exact per-sample key order when genotype quality is present, using the correct key;
- genotype quality above 99 printed as 99, and a missing value printed as the placeholder;
- a flag annotation written without a value, next to a non-flag annotation written with one;
- multiple filters written in sorted order.